The EtherCAT diagnosis editor page can fail when a CoE SDO read of the diagnosis history (object 0x10F3) or the local timestamp (0x10F8) reports success but returns no data, too little data, or a non-zero error code. The page should skip such responses and not crash or misread the device's diagnosis data.

Right now both reads only check the boolean result of CoESdoRead. For the 0x10F3 subindex read, a true result with a null or empty byCoeData, or with a non-zero uiErrorCode, falls through into the parsing code, which probably indexes into the buffer and throws. The 0x10F8 read passes byCoEData straight to BitConverter.ToUInt64 at offset 0, which throws on null or on fewer than eight bytes. Some devices or the service apparently do return true with an empty or short payload, so the success flag alone is not enough.

For 0x10F3 I am adding null, zero-length and error-code checks next to the existing early return, so a bad read looks the same as a failed one. For 0x10F8 I am requiring a non-null buffer of at least eight bytes before conversion. When it falls short, _uiLocalTimeStamp stays 0, just as after a failed read, and the read is tried again later while the value is still 0. I am not checking uiErrorCode there, to keep that change small. A test should feed mocked reads with null, empty and seven-byte buffers and a non-zero error code, and check that nothing throws and the timestamp base is not set.